The COM record wrappers in AlleRio only expose field accessors and the GetObjectBy… lookups. From .NET there is no way to start editing a record, save or discard the edit, reload it, or delete it. Callers need these lifecycle operations on every record wrapper, consistently.

This class (the one returning IPowerCommutatorNew from GetObjectByKod_kommutatora), like its siblings (those returning GruppyNew, PersonnelRecordNew, StoreDocumentsNew and so on), declares its members as virtual extern methods. Each one carries DispId and MarshalAs attributes and forwards to the underlying COM object. None of them has a way to change a record's state. Managed callers can read a record and follow its links, but they cannot edit, save, roll back, re-read or remove it.

I am adding five parameterless virtual extern void methods to each record wrapper: Edit, Cancel, Post, Refresh and Delete. Each is marked MethodImpl InternalCall, following the extern pattern already used here, and the set is identical across the wrappers so callers see one uniform API. I am not assigning DispIds, because the right dispatch IDs on the COM side still need a look and I don't want to guess them. The other record wrappers get the same block. A test should call Edit then Post, and Edit then Cancel, on a real record and confirm that the stored values change or stay the same. It should also confirm that Refresh re-reads the record and that Delete removes it.